Mapper creation for graph items is spread across several overlapping factory helpers today. Some code calls Maps.CreateHashedMap, some Maps.CreateNodeMap, CreateHashedNodeMap or CreateHashedNodeMapper, and other layouts call MapperFactory. This makes it unclear which helper to use and invites drift between layouts. The hierarchical layout, and the other layouts and analysis code, should all obtain their node and edge mappers from one shared utility entry point. Behaviour must not change: every mapper should still read and write per node or per edge exactly as it does now.

In this file there are four places that create mappers. Three call Maps.CreateHashedMap: the cell column's nodeLayerIndices, the nodeHelper map that links each Node to its HelperRowColumn while the structure graph is built, and the hasMixedContent flag for groups. The fourth is the MergeDataCallback constructor, which calls Maps.CreateNodeMap<LayoutGrid.Column> for its data field. The hashed variant and the node-map variant do the same job here: each keys values by a Node and nothing more. So having two spellings is pure noise. Other layouts add MapperFactory as a third family of the same thing.

I will route all four through the generic zaldaNia.Utils.Mappers.CreateMapper<TKey, TValue>. For MergeDataCallback I spell the key type as zaldaNia.Layout.Graph.Node. That keeps it explicit that this was a node-keyed map, and it matches how other converted CreateNodeMap call sites read. For edge-keyed maps elsewhere, CreateEdgeMapper serves the same role. I do not add a node-specific helper. The generic form covers every case, and one more wrapper would bring back the clutter I am removing. I still need to check that the fully qualified Node is the same type as the Node imported in this file, so the IMapper<Node, ...> fields still line up.

Around the creation sites, the code stays as it is. The rank ordering, the layer and row helper chaining and the post-order mixed-content pass need no change. The one thing to confirm is default-value semantics. Unset keys must still return default(int), false or null, because the hasMixedContent lookup and nodeLayerIndices probably rely on that. The Octilinear router, the analysis code, the Circular, Grid and Tree layouts and the router self-loop code need the same swap. Once no callers remain, the old factories can go. Existing hierarchical layout tests with layout grids and mixed-content groups should produce the same coordinates as before.